When the border box destroys a gluddle, it looks up the Launchpad's MainLevelScript through a cast that is written twice: once with a C-style cast and then again with "as MainLevelScript". The redundant cast makes the respawn line noisy, so it should be tidied up while keeping the respawn behaviour exactly as it is.

In the gluddle branch, BorderBoxScript may destroy the object, depending on the MainLevelScript_Clone.state check. It then finds "Launchpad" and gets its MainLevelScript through both a C-style cast and an "as" cast before starting the SpawnGluddle coroutine. The second cast does nothing after the first. Both forms end up null for a missing component, so keeping either one leaves the behaviour the same. I keep the C-style cast because the project uses that style for GetComponent(typeof(...)) results elsewhere. The same kind of tidying probably applies to redundant float casts and unused locals in other scripts.

I am not adding a null check. The current code would already throw if Launchpad or the component were missing, and this cleanup should not change behaviour. A test should confirm that a gluddle leaving the border still triggers exactly one SpawnGluddle coroutine on the Launchpad's MainLevelScript.